The HTTP interface invoker misbehaves when it is reused. Starting a call while a previous one is still running breaks the worker. Event handlers pile up on every call, so progress and completion callbacks fire several times. The retry count carries over from earlier calls. A timed-out request keeps running in the background, and its late callback can mix with the next attempt or with stale response text. Each invocation should be independent and run once. A timeout should truly end the request. Retries should stop once the worker is cancelled.

Each time BegingHttpInterfaceInvoke runs, it wires OnProgressChanged, OnTaskComleted and HttpTransfer_DoWork onto the same m_backWorkder with +=. It never removes them first. On the second call every handler runs twice, and it gets worse after that. The method also never resets m_RetryCounts, so a later call starts with fewer retries left. It does not check whether the worker is already busy, and running the worker again while it is busy throws. Inside HttpTransfer_DoWork, a timeout only records an exception. The HttpWebRequest is left alive, and its callback can still fire and signal m_SyncInteraction after the retry has started. m_ReceivedContent is also never cleared between attempts, so an attempt can leave old text in it.

My plan is to keep one worker per instance and make each invocation start from a clean state. I won't create a new BackgroundWorker per call, because the instance already tracks state around m_backWorkder and IsRunning() exists. If IsRunning() is true, I return -1 so the caller knows the call was refused. Before subscribing, I remove each handler. Removing a handler that is not attached does nothing, so the first call is fine. I reset m_RetryCounts to 0, and I clear m_ReceivedContent at the top of DoWork.

On timeout I call m_httpRequest.Abort() and then wait on m_SyncInteraction, using HttpTimeOutOfMS as the limit, so the aborted callback finishes before the retry logic runs. This only holds if the callback sets the event on every path. So both catch blocks in the response callback now call m_SyncInteraction.Set(). Abort makes EndGetResponse throw a WebException, and that exception lands in those catches. The retry check in the completion handler also gets a !m_backWorkder.CancellationPending condition, so a cancel is not undone by a new attempt.

A test should check these things. A second call while the first is running returns -1. Two calls in a row give exactly one progress and one completion callback each. Retries start from zero on every call. After a timeout the request is aborted, and no late callback leaks into the next attempt. Cancelling stops any further retry.